The receipt detail screen lets staff complete, cancel and print a goods receipt, but there is no way to print labels for what came in. Staff have to leave the screen and build a print job by hand, which is slow and error-prone at the moment the goods are on the counter. From an existing receipt, staff should be able to print labels for all lines or only the selected models, with a choice of which amounts to use, then pick the label types, the copies per label and the printer.

Right now the receipt detail form has a button panel with complete, cancel receipt, print, an article-info checkbox and back. Print is only enabled once a receipt exists (receiptId != -1) and hands off to a printing object. Nothing on the form starts a label print job, even though the model grid already shows one row per model, each carrying an ItemId. The need is simply a missing entry point. The label machinery itself seems to exist elsewhere: a print job business object, label option dialogs and a progress form that writes the job as XML into a spool folder.

I'll add a labels button to the panel with the same enablement rule as print, because labels only make sense once a receipt id exists. Its text comes from the string resource "ETIKETTEN", as the other captions do. It goes in the gap between the checkbox and the back button, placed at 462 with width 90. That keeps it clear of back, which sits at 672 and is anchored right. The button also has to be created, named, wired to a click handler and added to the panel's controls. The region name and the class summary should mention labels too.

The click flow reuses the existing dialogs instead of building a new one. FormLabelPrintReceiptOptions asks two things: whether to print all lines or only the selected ones, and which amount selection to use. If the user picks selected lines, I collect the ItemId of every selected DataRow in grdModellen into a comma list and skip group or header rows. An empty list means nothing useful was selected, so I show SELECTEEREERSTEENRIJ and stop. An empty string for "all lines" then means no filter. After that, FormLabelPrintOptions supplies the description, auto-release, print group, prints per label and the chosen label types. Cancelling, or leaving the print group at -1, ends quietly.

I set up BlPrintJob the way the other label flows probably do. The employee comes from SecurityCache, and PrintJobDesc and Description both take the entered description. Autorelease becomes "T" or "F" through NC. Then GenerateFromReceipt gets the receipt id, the prints per label, the amount selection cast to int and turned into a string, and the item-id list. If no job was made (PrintJobId is -1), the receipt produced no labels, so I show GEENETIKETTEN instead of opening an empty progress window. Label types are applied through the LabelTypeFilter delegate. It checks the selected ids with Array.IndexOf, which keeps the type choice out of the generation call. The progress form then does the actual printing.

A few edge cases matter. Lines that end up with zero amount should not produce labels, and that likely depends on GenerateFromReceipt, which still needs a look. The exact meaning of each amount selection value should be checked against the receipt-options enum. Passing the value 1 should mean "received on this receipt".

A test should cover the business path end to end without the UI. It would create an external receipt, receive 5 of one SKU and 2 of another, and complete it. Next it would generate a job from the receipt with amount selection "1", one print per label and no item filter, and keep only label type 1. The job's XML goes to a temporary spool folder of a fresh print group. The test should then check three things: exactly one file is written, its destination label type is the shelf label, and each print label's skunumber carries the quantity received on that receipt, 5 and 2. Cleanup has to remove the job, the print group, the spool folder and the receipt, and restore the stock amounts the test changed.